The private fields of Account use cryptic abbreviations (nm, pw, rl), which makes the constructor and the password check harder to read and review. I want them to carry descriptive names, with no change to how accounts behave or are validated.

Account keeps its state in three readonly fields named nm, pw and rl. The constructor rejects an empty name and then assigns all three. Name and Role read them back, and the password check returns true when pw is null or empty, otherwise comparing pw to the supplied password. None of this is broken, but the abbreviations hide meaning. I'll rename the fields to name, password and role.

Those names match the constructor parameters and the check method's password argument, so every assignment and every read inside those members must be written with an explicit this. Without it, this.password == password would quietly become a comparison of the argument with itself. The fields are private, so callers are unaffected. Tests should confirm that an account with no password accepts any password, that a wrong password is rejected, and that Name and Role still return the constructor values.